The UI test classes each carry private copies of the same helpers: opening the calendar on a contract day, making a new registration for Lindelaan 12, adding an item, finding a list row by its text, and opening the time registration database. The copies have already drifted. The item tests' calendar helper can only step back one month. Row lookups by text scan the whole screen rather than the intended list. The "workday" is frozen when the class loads. The item tests should use one shared, consistent set of these steps, so a fix to one of them reaches every test class.

The item registration tests carry their own helpers. A static readonly `Day` picks today, or the Friday before on a weekend. `OpenDay` taps menu row 4, parses the Dutch month title, and taps `prevMonth` once if the shown month is after the day's month. It then picks the grid tile with the Monday-based offset. `OpenItemRegistration` walks object selection by typing "Linde", "Schilderwerk" and "Lindelaan 12", then fills in the travel and start times. A private `AddItem` searches for an item and saves an amount. `Data()` opens GalritroTimeRegistration.s3db in `Device.DataFolder`. The license plate test finds the "VX-123-Z" row with an ad hoc regex over the whole screen.

The time tests have near-identical copies: `WeekdayBefore`, `Workday`, a `PickDay` that steps both forward and back, and the same registration sequence and `Data()`. The orders tests have their own `Pick` and `AddItem`. The copies disagree in ways that matter. `Day` is computed once per type load, so a run that crosses midnight uses a stale date. The item `OpenDay` never taps `nextMonth` and steps back at most one month. Both regex row finders match any `[n] …"text"` line anywhere on the screen, so a row with the same text in another list could return the wrong index.

I am moving these into the shared start base class as protected members. That gives `TapMenu`, `Pick(list, text, id)` backed by a row finder scoped to the list, `WeekdayBefore`, `Workday`, and `PickDay`. The base class probably also gets the registration sequence, `AddItem` and the data context opener. The item tests then open the day with `PickDay(Workday())`, call `NewRegistration("07:30", "08:00")`, and use `TimeRegistrationData()` in place of `Data()`. Their menu taps become `TapMenu(4)` and `TapMenu(2)`. The plate row becomes `Pick("LicensePlateSelection_ListView", "VX-123-Z")`.

I could instead keep a copy of the item `OpenDay` and only fix its month stepping. But that leaves three classes to keep in step and invites the same drift again. The time tests' `PickDay` already handles both directions, so it is the one to promote. Computing `Workday()` per call, rather than keeping a static field, also fixes the midnight case.

The new row lookup looks for the list's header line at a fixed indent and takes the indented `[` rows after it. It returns -1 when no row shows the text. The old orders `Pick` threw through `First()` on a miss. With -1 passed to `Device.Pick`, a failure probably shows up differently, and I need to check how the device layer handles a negative row. The lookup also depends on the screen dump's indentation; if a list renders differently, the match fails. I still need to confirm that the shared registration helper picks the same customer, project and object the item tests relied on, since the time tests used search text and the new object selection helpers use list labels. The unused usings (System, Globalization, IO, Regex, DataAccess) go from this file once nothing here needs them. Other test classes that drop their copies need the same cleanup.

No new test is needed beyond the existing item tests still passing against the shared helpers. The plate test pins the list-scoped lookup: after selecting, the screen must read "Kenteken: VX-123-Z". The final test pins `TapMenu(2)` by expecting the "Gelukt" dialog and 56-KLM-7 no longer dirty. Running on a weekend, or on a day whose Friday falls in the previous month, exercises `Workday` and `PickDay` together.